The link resources describe their operations using CRUD-style operation type names such as Insert and Read. They take their link return type from a general external-metadata helper. Both are out of step with the rest of the metadata, which speaks in HTTP verbs and Hydra vocabulary. The LoadFromCatalog link metadata should report its POST operation by verb and its return type as a Hydra link. This keeps the published API description consistent across resources.

Right now the LoadFromCatalog link builds one SupportedOperationMetadata with SupportedOperationMetadata.Post as the method and OperationType.Insert as the operation type. It sets ReturnType to ExternalMetadataHelper.HydraLink. The operation type enum is changing from CRUD names to verb names like POST and GET, and the Hydra link constant now lives under Hydra.HydraTypes. The old references need to move. The sibling link resources are getting the same treatment: Keywords maps Read to GET and Insert to POST, and NetworkBranchNames, ResetBoundaryConditions, SensitivityVariables, Simulate and OptimizerRequestMessage map Insert to POST. This file should do the same, so Insert becomes POST, matching the Post method already passed. I'm not touching the output class name, URI or Parent.

I can also drop the using for the LoadFromCatalog resources namespace. The only reference to LoadFromCatalogResource is already fully qualified as Metadata.Resources.LoadFromCatalog.LoadFromCatalogResource, so it probably compiles without the using, but I should confirm that after building. I still need to check that nothing else in the project refers to OperationType.Insert or ExternalMetadataHelper.HydraLink. A test should assert that the generated metadata for this link reports a POST operation type and the Hydra link return type.